The base-conversion program's variable names don't say what they hold, and that makes the code hard to follow. In `Main`, `szam` holds the menu choice. The number to convert from decimal is in `szam2`, and the digit string read for converting into decimal is in `szam3`. In `tizesbol`, the list of remainders is called `mydata`, an English leftover among Hungarian names. I'd like every variable named for what it actually contains so the conversion logic reads clearly. Behaviour, prompts and output must stay exactly as they are now.

The program has two directions. When the user picks 1, `Main` reads a decimal number and a base between 2 and 16 and calls `tizesbol`. That function collects remainders of repeated division into a list and prints them in reverse order, using the letters A–F for digit values 10 to 15. When the user picks 2, `Main` reads a base and then a digit string, and passes both to `tizesbe`. The logic is fine. The problem is that the names are misleading. `szam` means "number" but holds the menu answer. The number to convert is `szam2`, and the input text is `szam3`. In `tizesbol` the remainder list is `mydata`, which says nothing and doesn't match the Hungarian naming used everywhere else.

My plan is a pure rename. The menu choice becomes `valasz`, the number to convert takes the now-free name `szam`, the string input becomes `szamSzoveg`, and the digit list becomes `jegyek`. Using `szam` in `Main` for the number to convert also lines up with the `szam` parameter of `tizesbol`, so the call `tizesbol(szam, a)` reads naturally. I'm leaving the single-letter `a` (the base) and `b` (the current remainder) alone. They are short but used consistently, and renaming them too would widen the change without much payoff. The other exercise programs in this set are getting the same kind of tidy-up, for example an age variable and split fields renamed to what they hold, so the style stays consistent.

The main risk is the reuse of `szam`. The old `szam` (menu choice) and the new `szam` (input number) must not get swapped anywhere. So I have to catch every read of the choice: the `Convert.ToInt16` assignment and both `if` comparisons against 1 and 2. Every use of the old `szam2` also has to move over: its initialization to 0, the `Convert.ToInt32` read, and the argument to `tizesbol`. Missing one would still compile, because both names are `int`, yet it would silently change behaviour. In `tizesbol`, `mydata` appears in the `Add` call, the loop bound, and three indexings in the printing line, and all of them must switch together.

Nothing outside this file depends on these locals. `tizesbe` receives its string as a parameter, so its own parameter name doesn't matter here. The comments about digit order and the letter offset stay correct as written.

A test should fix the visible behaviour so it stays identical. Choice 1 with 10 and base 2 should print 1010. Choice 1 with a base of 11 or more and a remainder of 11 should print B. A base outside 2 to 16 should print the error message. Choice 2 should still forward the typed string and base to `tizesbe`. A choice other than 1 or 2 should run neither branch.